The fuel-dispensing entry form (FrameCriarAbastecimento) is hard to maintain because its names do not match what they hold. The Load handler is still called Form2_Load. The key and text handlers are named after text boxes they no longer serve. The decimal helper is misspelled. The variable named "volume" actually holds the total price, and the one named "valorParcial" holds the liters. There is also an unused tank-value setting. Please clean this up so names say what they mean, while the form and the record it builds behave exactly as they do now.

The form fills textBox6 with the unit price and textBox3 with the meter reading ("encerrante"). The user types liters into textBox4. Whenever textBox4 or textBox6 changes and both values are positive, textBox8 is set to the product of the two, formatted with "F", so textBox8 is the total amount. When the record is built, textBox8 goes through ConverterParaFormatoCorreto with 2 and 6 into a variable called volume. textBox4 goes through the same function with 3 and 6 into valorParcial. The names are swapped relative to the meaning: the first is the total value and the second is the liters. The TextChanged handlers repeat the confusion. In textBox4_TextChanged, the unit price read from textBox6 is called "valor", and the liters from textBox4 are called "valorUnit". The other handler calls the liters "valorTotal". None of this is a runtime bug, but the next person to touch the record layout will probably misread it.

I will rename by meaning, not by position. The two record fields become valorTotal and litros. Both handlers will use valorUnit for textBox6 and litros for textBox4. The misspelled ConverteDecima becomes ConverteDecimal, which also affects its use on textBox3 during load. I considered moving the shared multiply into one method that both TextChanged handlers call, since the handlers are now identical. But that changes structure rather than naming, so I am leaving it for later. The goal here is pure clarity with zero behavioural change.

The handler names are the second problem. textBox2_KeyPress validates textBox6, textBox1_KeyPress validates textBox8, textBox3_KeyPress validates textBox4, and textBox2_TextChanged serves textBox6. I will rename each one after the control it actually handles. Form2_Load becomes FrameCriarAbastecimento_Load to match the form's Name. These handlers are wired by name in InitializeComponent, so the += subscriptions for textBox6, textBox4 and this.Load must be updated in the same step, or the form will not compile. textBox8_KeyPress keeps the body it has today, but its subscription is outside the part I am editing and still needs a look. The handler it replaces, textBox1_KeyPress, must not be referenced anywhere anymore.

In the record builder, ValorTanque is computed by left-padding DAO.SysConsts.valorTanque to 16 characters, but it never goes into str3. It is dead code, so I will delete it. I will also remove valorTanque from SysConsts, since this was probably its only reader. Before deleting the constant, I still need to search the project for other uses.

The important invariant is the record string. Its concatenation order must stay exactly the same after the renames: Filial, POS, Bico, Dia, Hora, Minutos, Mes, Nr_Fiscal, encerrant, Tanque, then the total value, liters, unit price, Nr_Transacao and Nr_Op_pista. The checksum from CompanyTec.geraCheckSumVersao2 and the TELIUM/RFortTec/FINALIZA_RFORT_TEC framing must be untouched. Only the identifiers change, and each one must still be fed from the same text box with the same arguments. The handlers' positivity guards must keep their logic: both values must be greater than zero before the product is written. The meter reading must still get the 0.01 increment when it is positive.

A test should build a record from fixed inputs, with a known price, liters, meter reading and transaction counter, and compare it character for character with what the current code produces, checksum included. It should also check that typing into textBox4 or textBox6 sets textBox8 to unit price times liters in "F" format. Finally, it should check that a zero or unparseable value in either box takes the else branch instead of producing a product.